When the countdown in the parking level runs out, the last frame can show a wrong negative time instead of 0:00. Also, once the final point is reached, driving into the marker again still counts and moves it. Time should stop at zero, and further entries should count nothing.

In Update, the timer block runs while myTimer is at least zero. It subtracts Time.deltaTime and then formats minutes and seconds with Mathf.FloorToInt. On the frame that crosses zero, myTimer goes slightly negative, so minutes floors to -1 and the label shows a negative time. Clamping to zero right after the subtraction makes that frame read 0:00. With the clamp, the timer rests at zero and the block keeps running each frame while end is false. I still need to check that the timeout handling further down reacts to zero and does not rely on a negative value.

In OnTriggerEnter, every entry increments num, decrements pointCount and calls Spawn, even after the last point, when there is no next spawn. An early return when pointCount is already zero or below stops that, so the score and the marker stay where the finished level left them. A level test should finish the level, enter the marker again and assert that it still sits at the last spawn's position.